The XML-RPC reply parser drops data in several cases. A `<double>` value comes back as null, so any float the server sends is lost. A `dateTime.iso8601` value in the compact form that our own request builder writes (for example 20261215T10:20:30) makes the whole parse throw instead of returning a value or null. Floats and dates are also written and read using the current culture, so on a device with a comma decimal separator or an unusual calendar, what goes over the wire is not valid XML-RPC. Doubles and dates should round-trip reliably in any culture, and bad input should give null, not a crash.

Right now ParseValue matches "double" and then just breaks, so it never returns a parsed value. The test suite even checks that a response with `<double>1.5</double>` parses to null. ParseFloat already exists, but nothing calls it for doubles. It also uses plain float.TryParse, which reads "1.5" wrongly or fails under a culture whose decimal separator is a comma. ParseDateTime calls DateTime.Parse with no fallback. The comment in ParseResponse already admits that the call can throw outside the try around LoadXml. DateTime.Parse also does not know the compact "yyyyMMddTHH:mm:ss" form that GetXmlRpcValue writes, so we cannot read back our own output.

The fix is to route "double" to ParseFloat and to make ParseFloat parse with NumberStyles.Float and CultureInfo.InvariantCulture. ParseDateTime becomes TryParseExact against that same compact format in the invariant culture, then falls back to a plain DateTime.TryParse so looser forms some servers send still work, and returns null if both fail. I could wrap the whole parse in a broader try/catch instead, but that would hide real bugs and still leave the round trip broken. Returning null keeps date handling consistent with ParseInt and ParseFloat, and it lets me drop the misleading comment in ParseResponse. I'm keeping float rather than switching to double, because the class summary and ParseFloat's callers probably expect float. I'll add "float" to the doc comment.

The writing side needs the same care. For Single, Double and String, GetXmlRpcValue currently calls o.ToString(), which is culture-sensitive for numbers. Convert.ToString with InvariantCulture fixes that and does nothing to strings. The DateTime format string should also take InvariantCulture. Otherwise a non-Gregorian calendar or a culture with a different time separator can change the output even with a custom pattern.

For tests, the old assertion that a double yields null has to flip: parsing `<double>1.5</double>` should give 1.5f. A compact dateTime such as 20261215T10:20:30 should parse to the matching DateTime. It is worth adding a check that garbage in a date node returns null rather than throwing, and a round trip under a comma-decimal culture. PlayerProgress's own date saving has the same culture problem, and it is being changed alongside this.